When I try to start a PvP arena or team battle without any keys, a message box offers to buy more. Pressing OK does nothing: the shop never opens, so there is no way to get keys from there. OK should open the shop, and the battle should still not be joined or started.

The start handlers for both modes already show a "buy" message box when the key count is too low. The message box's OK probably sends a named buy message to a target object, and no target has a method that answers it, so the press is silently dropped. The targets differ by mode. For the arena it is the object UserInfo lives on. For the team battle it is HeroUIStatePvpTeam's own object. AdvQuestUI probably uses the same pattern for its quest cost.

I could change every message box so it points at one common object. It is simpler to leave the targets alone. I will give UserInfo a single method that shows ShopUI and add small forwarders on HeroUIStatePvpTeam and AdvQuestUI that call it. That way the shop-opening logic lives in one place.

The test sets the stack of item 3004, probably the key, to zero. It then runs the lobby, ready and start clicks for each mode and presses OK. It pins down two things: ShopUI becomes active, and neither Pvp_Arena_Battle_Join nor Pvp_Team_Battle_Start is sent.